The shared contracts have renamed several enum members: the command sandbox level, the background-resource change kind, and others used by the session manager. The session manager still refers to the old names, so it is out of step with them. It should use the current names without changing what sessions do.

Two places here use the old names. First, in the branch the comment describes as exempt from the scope's read restrictions, the policy is rewritten with a sandbox level of CommandSandboxLevel.ProviderStandard and ReadableRoots set to null. Second, unless Disposed is set, the subscription's OnChanged handler always forwards a notice whose kind is BackgroundResourceChange.Invalidated. Any other notice is forwarded only if Matches holds for notice.Before or notice.After, so moves into or out of the session are both seen. The renamed members are probably WorkspaceWrite and Snapshot. I will point both places at those names and reword the comment so it says snapshot changes. I won't keep aliases for the old names, because two names for one level or kind invites drift. Sibling partials of SessionManager need the same treatment for the attachment kind, the message kind, the question state and a session's Id property.

The risk is meaning, not spelling. Snapshot has to be the full-state notice that every subscriber must see, as Invalidated was. If it means something narrower, this filter would start dropping notices, and I still need to check that against its definition. Tests should pin three things. A session's subscriber receives a Snapshot notice for a resource that never belonged to it. Moves into and out of the session are still forwarded. The relaxed policy comes out as WorkspaceWrite with ReadableRoots null.